A test in Tests.QuataNia has its own private helper for walking a form's control tree recursively, even though a shared helper already does the same job. The test should use the shared helper so control lookup behaves the same across tests and the duplicate can go.

The dialog-handling lambda in this test finds the single DataGridView by calling a private static helper, Alle. Alle flattens c.Controls recursively with SelectMany and Concat. The shared helper Fenster.Steuerelemente covers the same need, so keeping a local copy only invites drift between how this test and the others find controls. I'll call Fenster.Steuerelemente(f) with the same OfType<DataGridView>().Single() chain and delete Alle. A search should confirm nothing else in the file calls Alle.

One edge case still needs a look. Single() throws when there are zero or several grids, so Fenster.Steuerelemente must descend into nested containers the same way Alle does and must not yield duplicates. If it only lists direct children, the grid may not be found. The test's outcome should not change: the first row is selected, and exactly one Dokumente_*.zip file ends up in the target folder.